The IntegerUpDown cell template in the custom date columns uses an underscore-prefixed local, `_upDownBinding`, that reads like a field. The integer and double up/down columns should use ordinary local names, so the code follows normal C# naming and stays easy to read.

In the integer column, the cell template builds a FrameworkElementFactory for IntegerUpDown. It creates a Binding on bindingPath with PropertyChanged update and TwoWay mode, then sets it on ValueProperty. The local is called `_upDownBinding`. An underscore prefix usually marks a private field, so someone reading the method could take it for shared state when it exists only inside the method. Renaming it to `upDownBinding` fixes that and changes no behaviour, because the binding, its trigger, its mode and the format handling all stay as they are.

The DoubleUpDown column has the same misleading local, so I rename it there too. That method also has `__min`, a double? used only to pass 0d to MinimumProperty. I pass the literal 0d directly, which keeps the value double-typed as the comment asks. No new test is really needed, but a quick check that the cells still bind TwoWay and that Minimum stays 0 would cover it.